The retail inventory tests still write debug lines to a fixed file under /tmp on every run, which is leftover noise. The servicing-levelling helper can also hang. After it picks a type and clears the codes, it presses Create. The warning that then opens over the levelling dialog is never closed, because the timer tick that pressed the button is still waiting inside that click. Please remove the tracing and make that helper reliable. Also add coverage for the retail Statistics button: its warehouse list, the warning when nothing is selected, and the card lines the retail calculation produces.

The levelling helper runs a Timer whose tick does two jobs. First it looks for any modal form that is not a NivelacijaServisiForm and closes it, counting it in poruke. Otherwise it finds the open NivelacijaServisiForm, moves korak forward (at most twice), sets cboVrsta and empties memSifre, then calls Klik on btnKreiraj. Throughout this path, and in the periodic-inventory test, there are IO.File.AppendAllText calls to /tmp/mp2_trace.txt. They are plainly diagnostics. They write outside the test sandbox and would fail on a machine without that path, so they all go.

The real problem is Klik(d.btnKreiraj). With an empty code list, Create shows a modal warning over the dialog. That warning runs its own message loop, but we are still inside the tick handler that made the click. So the outer tick cannot get back to its "close any modal" branch until the click returns, and the click only returns once the warning is closed. Whether the same Timer re-enters its handler during the nested loop is not something I want to rely on. In any case, re-entering would also run the korak logic against the dialog again.

The simplest dependable fix is a second, short-lived Timer made just around that click. I'll use a 100 ms interval, inside a Using block. Its tick only looks for a modal form other than NivelacijaServisiForm, closes it, and increments poruke. I start it right before Klik and stop it right after, and Using disposes it. That keeps the warning counted in the same poruke total the caller already asserts on. It also leaves the outer tick's flow unchanged. I considered moving the whole helper to a single re-entrant tick, but that would mix the step counter with message closing again. The scoped timer keeps each job separate.

One edge case is that the inner timer could fire more than once before the click returns. It only acts when it actually finds a modal window, and each close is counted once. If no warning appears, it does nothing. It also ignores the levelling dialog itself, which is modal too, through the TypeOf x IsNot NivelacijaServisiForm filter.

The new test covers btnMPStatistika on the retail ribbon page. In this test setup that button opens KarticeRobnoPivot, which probably needs a look to confirm the form name and its grid names: gvSkladista, gvKartice and btnUcitaj. After Kalkulacija(f), the warehouse grid should list only store 2. With the selection cleared, Učitaj should raise exactly one message. With everything selected it should raise none. The card grid should then hold the calculation's lines: A1 with VDNaziv 62, 10 in and 0 out, and A2 with 62, 20 in and 0 out. I sort the joined rows so that grid order does not matter. I format the quantities with "0.##" so decimal scale does not break the comparison.

What the tests should fix in place: no test writes to /tmp any more. The levelling helper finishes and counts the Create warning instead of stalling. The statistics screen loads only the store's own warehouse, warns when nothing is selected, and shows the two retail receipt lines with the expected quantities. As elsewhere in this file, closing the form goes through ZatvoriPoruke, followed by Dispose.